The game loads Title and runs its first frame before any typed command is read. So `os`, `screen` and `tilt` typed at the top of a script only take effect after Title has already started under the defaults, and a script can't show how the game starts on a given device. Those three commands should apply from Title's very first frame. Separately, a paused app keeps advancing frames during waits. While paused it should run none, as a phone would.

Right now `Program` constructs the `Host` and calls `Start` straight away. `Start` sets the flat, face-up acceleration, loads Title and runs one `Step`, all before the first line is read. By the time `Do` handles `os`, `screen` or `tilt`, the scene has already seen default device values on its first frame. Also, `pause` only tells the engine through `Engine.ApplicationPause(true)`. `Step` and `Wait` keep calling `Engine.Step` regardless, so a paused app still ticks.

I don't want to make scripts call an explicit start command, because that would break every existing script. Instead I'll start lazily. `Do` calls `Start` before running any command other than `os`, `screen` or `tilt`. A `started` flag makes `Start` run only once. `Program` calls `Start` after the input loop ends, so a script made only of device commands, or an empty one, still loads Title. The default acceleration has to move into the constructor. Otherwise `Start` would overwrite a `tilt` typed before it. A `quit` or `pause` as the first command loads Title first and then acts, which matches what a phone does.

For pause, I'll track a `paused` field, set after `ApplicationPause(true)` and cleared before `ApplicationPause(false)`. `Step` skips `Engine.Step` while it is set. That makes `Step` and `Wait` instance methods. Tests should check three things. Title's first frame sees the typed os, screen and tilt values. Input with only device commands still loads Title exactly once. A `pause` followed by a wait advances no frames, and `resume` restarts them.